The petal enemy class reads poorly. The collection slot is held in a one-letter variable `h`, and the Bezier path helper builds a throwaway array only to return it. Rename and tidy this code so its intent is obvious, with no change in behaviour. The surrounding flight-game classes are getting the same naming cleanup at the same time.

In `G4Huaban`, the hit handler asks `m_G4ShoujiHuaban.CheckOutCurrent()` for the next free collection slot. It stores that slot in `h` and returns early if none is available. Otherwise it disables the collider, sets the depth to -6, advances the collector with `NextOut`, matches the petal's angle to the slot, and starts a `GotoHuabanState` along a curve toward the slot's position. The letter `h` says nothing about what it holds. Because the collector's `CompleteCurrent` parameter is becoming `slot` as part of the same cleanup, I'll use `slot` here too, so both sides of the handoff use the same word. `CheckBezierCurve` fills a local `_p` with the start point, a point 0.5 above the start, and the target, then returns it. I'll return the array initializer directly instead.

These are purely cosmetic edits, so the early return on a missing slot, the order of `NextOut` relative to the state setup, and the three control points must all stay exactly the same. This file calls no renamed method such as `ClampScreenWidth` or `FlyToPosition`, so nothing else here needs adjusting. It should compile unchanged. A check only needs to confirm that a hit petal still flies to its slot and that petals are ignored once all slots are used.